The ToXML output for MyButton, and for the other serializable classes, can start with a UTF-8 byte order mark that ends up as a stray leading character in the returned string. FromXML then cannot read that string back. Serialized XML strings should round-trip cleanly.

Today ToXML builds an XmlTextWriter over a MemoryStream using Encoding.UTF8. That encoding writes its preamble, so the byte array can begin with the UTF-8 BOM. UTF8ByteArrayToString decodes the bytes and keeps the mark as an invisible first character, and the existing comment says so. FromXML probably re-encodes the string or parses it directly, and the leading character breaks deserialization. I could strip the first character after decoding, or have UTF8ByteArrayToString skip a preamble. Both patch the symptom in every caller. Passing new UTF8Encoding(false) to the writer stops the mark from being written at all, and the XML declaration still says utf-8. The stale comment also has to go.

The same pattern repeats across many classes, including DropMenuBar, WaypointList, SpriteSheetList, HelpList, HelpPage and the RedBall lists. Each needs the same switch so the behaviour stays consistent. A test should serialize a MyButton, assert that the string does not start with '\uFEFF', and check that FromXML yields an equivalent object.